The Commu wrapper calls Module1 helpers that have meaningless names: bzw, cai, bzt, caf, caj, cah and cak. Each one is only decoded by a comment above it in Module1, and the CCommu doc comment repeats the cryptic names. Anyone reading Commu has to cross-reference those comments to see what each call does. The helpers should have names that say what they do, with no change in behaviour.

Today seven Commu members forward commu_ to a Module1 static with an opaque name. disconnect goes to bzw, IsConnected to cai, name to bzt, LoadSaveMsg to caf, the TimeoutValue setter to caj, stopLog to cah and getVersion to cak. The only mapping from name to purpose is a one-line comment on each helper in Module1. Those helpers are thin: they resolve the CommuSession from the GC handle in CCommu and call the matching session member, or, for the version, the static CommuSession.Version, wrapping strings through Text. So the fix is a pure rename. Disconnect, IsConnected, Name, LoadSaveMsg, SetTimeout, StopLog and GetVersion each mirror the Commu member they serve, and then the explanatory comments are redundant and can go.

I keep signatures, return types and the MarshalAs attributes on Commu exactly as they are, including the uint-to-int cast in the timeout setter. SetTimeout rather than TimeoutValue fits because the property is write-only. The CCommu summary that lists the helpers has to be updated too. Other Module1 callers of the old names probably need a search. No behaviour changes, so existing tests of connect/disconnect, name and version should pass untouched, and compiling is the main check.